This ODBC table-access class calls its string and SQL helper through members whose names are unclear (blh, bim, bjo, boh, boj, boi, bkc, bql, bot, bpc, bow). Its stored-setting access also goes through GetRegValue and SetRegValue, unlike its sibling table classes. Nobody can tell from reading it what a value escape, a WHERE build or a connection-string step does. Move the class onto the shared helper with descriptive method names and onto the common setting read/save calls. The aim is to make the code reviewable. Generated SQL, CSV output, stored settings and messages must not change.

Right now the class keeps one helper instance in SqlText and routes every text operation through it. EscapeValue picks one of two truncation calls depending on TruncateWithEllipsis, then wraps the result in a quoting call. FitValue does the same truncation without quoting. The count query splits the condition and builds a WHERE clause. The reader path builds its SQL from the caller's condition and TableName. The update builder strips a trailing comma. The CSV line passes each text field through a formatter with TextFormatMode. Table creation asks for a database type, where 1 means Access and 2 means SQL Server. OpenConnection normalises the connection string and shows a masked form of it when the open fails. None of these intentions can be read from the member names, and that is the whole problem.

The fix is to point the field at the shared string/SQL helper class and use its descriptive names. TrimByBytes replaces the byte-width cut and TrimToLength the character cut. EscapeQuotes, SplitCondition, BuildWhere, BuildReaderSql, RemoveSuffix, FormatOutputText, GetDbType, NormalizeConnectionString and MaskConnectionString cover the rest. The helper's members are Shared and can still be called through an instance. That lets me keep the Protected SqlText field and its name, so any subclass that touches SqlText keeps compiling. I could make every call site qualify the class name directly, but that would touch far more lines for no gain in this step.

For the MaxMacAddress value, GetMaxMacAddress and SetMaxMacAddress switch to StartupModule.Sync.GetSetting and SaveSetting. The section key "DBIO_ODBC", the assembly name, the "MaxMacAddress" key and the "0" default all stay. The stored value keeps the same location, and SetMaxMacAddress still returns the integer result.

The edge cases are where a rename can quietly change behaviour. TrimByBytes takes an optional rest output in the helper, because the sibling classes pass Nothing as a third argument. Here I call it with two arguments, so I need to confirm that the parameter really is optional. TrimToLength returns "" for Nothing or a non-positive length. FitValue already maps Nothing to "" beforehand, so that path behaves as before, but the two-argument EscapeValue path should be checked for a Nothing input. The comparisons against MaxFieldLength and the `= 1` and `= 2` branches on the database type stay exactly as written. Any other value still returns the "neither SQL Server nor Access" message without running SQL.

The sibling classes that hold the same helper need the same treatment, and so does anything else in the project that still refers to the old helper type. The other table classes read and write the same "MaxMacAddress" key through their own calls, and those should move to GetSetting and SaveSetting as well. I also need to search the project for any remaining calls to the old short names on this field.

A test should cover the following. EscapeValue below MaxFieldLength, with TruncateWithEllipsis on and off, including multibyte input so the byte-width cut does not split a full-width character. EscapeValue at or above the limit, which only quotes. The count SQL text for a given condition and the reader SQL. RemoveSuffix emptying an update with no changed fields, so the method still returns 0. The CSV line keeping 26 fields, the leading space from Str on numbers, and quoting under each mode. GetDbType results for Access, SQL Server and other connection strings. The open-failure message containing the masked connection string. A round trip of SetMaxMacAddress and GetMaxMacAddress, with "0" returned when nothing has been stored.